The ShowPlace and SetPlace boxes for Rem2 and Rem3 on this form only refuse values above 2. A negative entry such as -1 is accepted, converted to a short and written to the device, even though the valid range for these fields is 0 to 2. The form should accept only values from 0 to 2 for all four fields, whether the value is committed with Enter or through the other handler, and should handle them the way the other forms that edit the same items are being changed to.

Each of the four fields, Tb_Rem2_ShowPlace, Tb_Rem2_SetPlace, Tb_Rem3_ShowPlace and Tb_Rem3_SetPlace, has a pair of handlers. One is a KeyDown handler that acts on Keys.Return, and the other runs with no key test. Both gate on a single condition, that System.Convert.ToDouble of the box's text is less than or equal to 2. Inside the gate the form takes a Monitor lock on itself, turns the text into a short through ToDouble and ToInt64, writes to the device and updates the stored last value. Nothing checks the lower end, so any negative number passes.

The cause is that the condition is one-sided. A value like -1 reaches the conversion and becomes a negative short, which then gets packed and sent. For SetPlace it is packed as the high byte together with the current ShowPlace, so a negative value there probably corrupts the whole packed word and not just one field. Another form that edits these items says "Only number (0 -> 2)", and this form should enforce that same range.

I am adding a matching lower bound of 0 to every gate, so the condition becomes "at most 2 and at least 0". That covers eight conditions, one for each of the two handlers on each of the four fields. I could pull this into a shared range helper, or parse the text once into a local with TryParse, and the repeated ToDouble calls invite that. But the other forms are getting the same inline two-sided test, and a refactor here would change how bad text behaves. Today unparseable text throws inside the try and lands in the catch, and keeping the same shape keeps that path exactly as it is. I will also fix the summary on Tb_Rem2_SetPlace_KeyDown, which describes the check as "the same upper bound", so that it speaks of bounds in both directions.

On edge cases, 0 and 2 must both still pass, since the tests are inclusive. A small negative fraction such as -0.4 would round to 0 during conversion, but with the new test it is refused before any conversion, which matches the 0 to 2 rule. Values just above 2, such as 2.1, stay rejected as before. The SetPlace handlers also read Tb_Rem2_ShowPlace or Tb_Rem3_ShowPlace and convert it without checking its range. I am leaving that alone here, but it still needs a look.

Other files change alongside this one. One form uses the same inclusive test and needs the same lower bound. Another inverts the test to show its "Only number (0 -> 2)" message and needs "greater than 2 or less than 0". There are further forms beyond those, and each one that gates these fields should probably be checked so that no form is left with only the upper cap. The Rem3 handlers later in each file need the same treatment as the Rem2 ones.

A test should pin down that entering -1 in any of the four boxes, through either handler, causes no device write and leaves the stored last value unchanged. It should also check that 0, 1 and 2 are still written, that 2.1 and -0.4 are refused, and that non-numeric text still ends up in the catch block without taking the lock.